Registering an inventory adjustment keeps its own stock logic instead of going through the shared movement path that sales and purchases use. Each product and warehouse pair gets one kardex movement holding the net of its lines, even though levels change line by line, so the history misreports what happened. This part of InventoryService also no longer matches the current contracts: the adjustment cause names, the adjustment and purchase-entry DTO shapes, and the payment mapping. Adjustments should record their movements like every other stock change and return a DTO that fits the contracts.

Today RegisterAdjustmentAsync does everything itself. It rejects an empty request, looks up and authorizes each product, and requests an "ADJ" number. It then groups lines by product and warehouse and calls AdjustLevelAsync, UpsertSerialAsync and ApplyLotAsync on a stock helper for each line. Finally it appends one InventoryMovement per group whose quantity is the sum of the group's deltas. The code's own comments admit the oddities. Deltas of -2 and +5 leave a single +3 movement. Line numbers follow grouped order, not request order. A non-serial product that is sent serials throws only after its level has already been adjusted. None of this matches RecordAsync, which now hands off to MoveAsync, checks everything before it touches state, and writes a kardex row with the before, change and after balance for each movement.

The root cause is two parallel ways of changing stock. Patching the grouping logic here would keep the duplication alive, and the next rule added to RecordAsync would be missing from adjustments again. So I'll make RegisterAdjustmentAsync thin. It calls ApplyAdjustmentAsync, which probably lives in another fragment of this partial class and routes each line through the shared movement path. It returns the new id, and I reload the InventoryAdjustment by that id and map it. Reloading costs one extra query, but the DTO then reflects exactly what was persisted. I still need to check that ApplyAdjustmentAsync keeps the empty-request rejection, the per-product EnforceProductActionAsync and EnforceCategory checks, the stock-alert enqueue, and the rule of taking the number only after every product is authorized. The ToDto call uses the null-forgiving operator because the id comes straight from a successful save.

ToDto has to follow the contracts. AdjustmentDto takes an AdjustmentCause, so the domain Reason is cast. Notes become an empty string when null. AdjustmentLineDto now carries UnitCost. The AdjustmentCause members are Damage, Expiration, InternalConsumption and PhysicalCount, so CauseLabel switches on those names and keeps the same Spanish labels, with "Otro" as the fallback. In the purchase-entry mapping, the Listed flag goes away and the correction fields are passed as Corrections and CorrectedUtc. ToPaymentDto, which the purchase mapping already calls, is defined here as a cast of the method to PayMethod plus the amount.

GetKardexAsync also comes out of this fragment. Its running balance started at zero at the oldest fetched row, so it only summed the fetched window and was not on-hand stock. Since movements now carry their own balances and another fragment already defines KardexMaxEntries, the kardex query probably belongs there. I need to confirm a replacement with the same public signature exists, or callers will break.

There are edge cases to keep in mind. RecordAsync rejects a zero quantity, so a zero-delta adjustment line now fails instead of being treated as an outgoing serial movement. Unit-based products must move exactly one unit per call, so a multi-unit serial adjustment has to be split per serial. Lot codes that are blank after trimming were ignored before, and I should check that the new path does the same. Repeated lines for the same product and warehouse will now produce separate movements, which is the intended fix. The field aliases in the main fragment, such as dxu, dya and dxz, keep the remaining references here compiling.

Tests should cover these behaviours. Two lines of -2 and +5 for one product and warehouse should leave the level up by 3 with one kardex entry per line. The returned DTO should carry the adjustment number, the mapped cause, non-null notes, and lines in LineNo order with unit costs. An empty request should fail with adjustment.empty before any number is allocated. CauseLabel should return the right label for each renamed member.